When the console opens in the worklist editor mode ("WklstEditor"), nothing checks that the worklist pane appears, or that commands from its menu reach it. The acquisition product's own contexts configuration should show that pane in that mode, with its menu commands routed to it. This matters because a broken context definition would otherwise go unnoticed.

The dock tests already build a host around a test pane, wait on UI state with WaitFor, and invoke menu items through Menu on the UI thread. None of them cover the worklist editor context. I want a test that installs the real contexts.xml shipped under the 022 acquisition config, instead of a hand-written one. That way the test checks the product's actual mapping from the "WklstEditor" application id to "WorklistPane". The host is created with a setup callback that copies that file into the install's Configuration/System/Core folder, and it is started in the "WklstEditor" mode.

I need two UI probes. The first returns TestPane.Options.ApplicationId only when the dock has a "WorklistPane" control pane and that pane is visible. Waiting on it proves the pane was shown and that it learned which mode it is in. The second clicks the "WorklistPane.Act" menu item and returns TestPane.Executed, so the test pins that the command reached this pane. The relative path back to the config folder depends on the build output layout and should probably be checked.